In the row menu of the movement lists, the "Consulta" option and the "Parcelas Pagas do Contas a Pagar" option send the same code, "C", back to the caller. The caller cannot tell them apart, so picking Consulta does not reliably open the movement's detail. Each option should return its own code: Consulta should get a distinct value, and the paid-instalments option should keep "C" so its existing behaviour does not change.

The menu builds the radavOperacao radio group bound to AV16Operacao, adding buttons whose values are the codes the caller receives. "X", "A", "D", "B", "R" and "T" are each unique. "C" is used twice, once for Consulta and once for the paid-instalments entry, and the comment above the group already admits the caller cannot distinguish them. The fix is to give Consulta a value no other button uses. "O" is free, and per the test description it is the code the callers use to open a movement's detail.

I considered moving the paid-instalments option to a new letter instead. But that option's "C" is probably what existing callers already act on for the instalment listing, so changing it would break a path that works today. Renaming Consulta is the smaller change. Once the codes are unique, the warning comment no longer applies, so I will cut it back to its first sentence. I still need to check that every caller of this menu handles "O" for Consulta and does not still treat "C" as consultation. I also need to confirm that nothing else maps AV16Operacao values, such as the event that copies it into AV15TipOpr.

A test should open the menu and check the Consulta button. It should then run the confirm event E13V0L2 and assert that AV15TipOpr is "O". It should repeat this with the "Parcelas Pagas do Contas a Pagar" button and assert that the result is still "C", so both sides of the former collision are pinned down.